After a restart the tutorial does not resume where the player left off. A hint the player has already finished can come back as the current step, and restored steps can replay their first showing. Progress should survive a restart so finished hints stay finished.

When a step is hidden, the code unsubscribes it and sets curStep to null, but it does not persist anything. The saved TutorialCurrentStepId therefore still points at the step that just ended. On load, that id is read back and curStep is set to the step unconditionally, even when step.completed is true. So a finished hint returns as current. Restored waiting steps are also subscribed without firstShowCalled being set. That probably lets whatever runs on a step's first show run a second time.

I will call SaveTutorialState() right after curStep is cleared in the hide path. That way the existing save routine writes the new state, and I am not hand-editing PlayerPrefs keys in a second place. On restore, I will null curStep when the step is already completed. I will mark firstShowCalled on every step that is re-subscribed, both from the waiting list and the restored current one. A test should finish a step, restart, and check that curStep is not that step and its hint does not reappear. It should also check that restored waiting steps do not redo their first show.